In PauseButton, the field named LevelName holds the parsed level number, not a name, and a local called temp holds the pause button object. Both names mislead anyone reading the level checks. They should say what they hold, matching the naming used elsewhere in the project. Behaviour stays the same.

PauseButton's Start parses Application.loadedLevelName into an int field called LevelName. It compares that field against 200 to decide whether to look up "txtCounter". It then finds "PauseButton" into a local named temp and deactivates it if it isn't null. LevelName reads like a string even though it is a number, and temp says nothing about what it holds. I am renaming them to levelNumber and pauseButton. LineTool is getting the same levelNumber treatment, so the two files will agree.

This is a rename only. The <= 200 check, the null guard and the SetActive(false) call stay exactly as they are. The later check against 4 still parses loadedLevelName again instead of using the field. I am leaving it alone so the scope stays a pure rename. The field is private, so nothing outside this class should break, though a quick search for other uses is still worth doing. No new test is needed beyond confirming that the project compiles and the pause behaviour is unchanged.